The permission-checking code that builds per-identity allow/deny rights from access rules uses unclear local names. The loop variable over the authorization dictionary is called `rules2`, which reads like a second set of rules rather than one identity's allow/deny pair. The registry security object for the settings key is called `apForPoliciesStore`, which says nothing about what it holds. These names make the allow-minus-deny logic harder to review. The names should describe their contents, with no change in behaviour.

In two places the code walks an authorization dictionary keyed by identity. Each value is a two-element rights array, where index 0 holds the allowed rights and index 1 holds the denied ones, as the "0 -allow, 1-deny" comment says. It computes the effective rights as (allow | deny) ^ deny. In the file-system case it compares the result against ScriptDeniedRights. In the registry case it checks ModifyRegRights and adds the SecurityIdentifier key to m_allowedGroups. The loop variable in both loops is `rules2`. That name collides in meaning with the nearby `rules` collection returned by GetAccessRules, so a reader can easily think it is another rule collection. It is actually a key/value pair for a single identity. I'll call it `identityRights`. The registry security fetched through AccessControlCalls.GetAccessControl on the key opened from SettingsNodePath is named `apForPoliciesStore`. That name is unclear, and it describes the settings key's security better as `settingsKeySecurity`.

This is purely a rename. I'm deliberately leaving the expressions, the ScriptDeniedRights and ModifyRegRights checks, the cast of the key to SecurityIdentifier, and the using block around the registry key untouched. I could also restructure the duplicated allow-minus-deny computation into a helper, or rename `rules` itself. Either would widen the change beyond readability of these two loops, and the project would then need more careful review. Both variables are locals, so no other file should be affected. I still need to check that no other usage of `rules2` or `apForPoliciesStore` remains elsewhere in the affected methods, so the build stays clean.

Existing tests around effective rights should pass unchanged. The case worth pinning down is the one the inline comment describes. An identity with allow = WriteData|ReadData and deny = WriteData ends up with ReadData only. Such an identity meets the file-system check only if its remaining rights intersect ScriptDeniedRights.